Editing a testing regulation in the designer never saves a changed exam recording setting. The value saved when the regulation was created remains, whatever the user picks later. An update should store the new exam recording type like the other regulation fields, so recording requirements can be changed after creation.

In DesignerService's update path, the regulation is loaded and dbRegulation.Update is called with every editable DTO field except ExamRecording. The comment there says so plainly: because ExamRecording is not passed, it keeps its stored value. The entity's Update method accepts no recording parameter at all, so the setting cannot change through an update. The area is different: FilialId is taken from the stored record on purpose, so that a regulation cannot move to another area. Nothing similar justifies freezing ExamRecording, which is an ordinary setting.

I will add a ControlRecordingType parameter to the entity's Update, placed after rspType, and assign it to ExamRecording there. The service then passes regulation.ExamRecording, and I trim the comment so it speaks only about the area. Any other callers of Update will need the new argument too, and I still need to check where they are. A test should create a regulation, set ExamRecording to Screen on the DTO, and update it. Then it reads the regulation back in a fresh scope and asserts that Screen was persisted, not just held in the tracked entity.